The BaseAddresses constructor's first parameter is misspelled "maxValuesIsSession", which makes the signature read wrong and hides what it holds. Along with similar typos and unclear names across the device and communication helpers, it should be spelled correctly so the code reads and is maintained without confusion.

The abstract BaseAddresses constructor takes maxValuesIsSession and assigns it straight to MaximumValuesInSession. "Is" is a typo for "In", and it clashes with the property it feeds. I rename the parameter to maxValuesInSession and update the one assignment. That is the whole change in this class. The byte casts on NumberOfValuesInRow and NumberOfRows stay as they are, along with the comment that counts above 255 wrap. Those casts are a separate issue from a naming cleanup.

Renaming a positional parameter changes no behaviour. Callers are probably derived classes passing it through base(...), so they need no edits. Any call that uses the named-argument form maxValuesIsSession: would stop compiling, though, so I still need to search for it. The same pass fixes other misspellings, such as posiotion and unscribe, plus vague locals like temp. There is nothing new to test here. Building cleanly and passing the existing tests is enough.